The string and vector helpers in the grid and related code take pointer types with opaque names: `ATL.bb` and `ATL.bd` for CString storage, and `std.fx` for the growable int array the grid uses to map rows. When you read a call like `CStringDestroy((ATL.bb*)...)` or `kzv((std.fx*)...)`, nothing tells you what kind of object sits at that offset. Please give these types names that say what they are: the full CString type, its simple-string base, and the standard vector. The aim is to make the code readable without changing any behaviour, offsets or tests.

Right now the grid code frees cells with `CStringDestroy((ATL.bb*)(c + 8))` and measures text with `GetTextExtent(dc, (ATL.bd*)(...))`. It resizes its row-order array at offset 1064 with `kzv((std.fx*)...)`, and `kzv` and `lab` are declared on `std.fx*`. Read together, the pattern is clear: `bb` is what every CString constructor, destructor, assignment and GetWindowText call takes, and `bd` is what the base-string calls take (length, buffer, empty, text extent). That matches CStringT and its CSimpleStringT base. `fx` is a three-pointer container: `kzv` and `lab` read begin at +0 and end-of-capacity at +8, and step by 4 bytes per element. That is a std::vector of ints.

The problem is only naming. These types are opaque placeholders, so every cast hides intent. I will rename them in place to `ATL.CStringT`, `ATL.CSimpleStringT` and `std.vector`. I am not adding new wrapper types or changing the helper signatures to take `int*` or `nint`. The existing casts carry useful information about which MFC/ATL object lives at each offset. A rename keeps that information and makes it legible, while retyping the parameters would throw it away. It would also touch far more call sites with a real chance of changing pointer arithmetic.

This is a project-wide rename, so every use has to move together or the build breaks. That includes the dialog DoDataExchange code, the heat copy with `CStringAssign`, the splash and progress-bar constructors and the hyperlink helpers, the combo helper, and the XML/scoreboard code. In the scoreboard code the names appear without the `ATL.` prefix, so a `using` already brings them in, and the bare `bb`/`bd` spellings need the same treatment. The test project also casts to `ATL.bb` and `ATL.bd` in the records tests, so those casts change too. The declarations of `CStringDestroy`, `CStringInit`, `CStringGetString`, `CStringGetLength`, `CStringEmpty`, `DDX_Text`, `CWndGetWindowText` and `laa` probably live elsewhere and still need checking so that their parameter types follow. I also need to check that neither new name clashes with an existing type in the same namespace.

Edge cases are about semantics rather than values. The code freely casts a `CStringT*` to a `CSimpleStringT*`, as in `GetTextExtent(dc, (ATL.CSimpleStringT*)text)`. That stays a reinterpretation at the same address, which is consistent with CStringT deriving from CSimpleStringT at offset 0. The `CStringEx*` pointers cast to `CStringT*` in the scoreboard code keep working for the same reason. None of the offsets change: +8 for cell text, +144 in the notify info, +1064 for the row vector. The literal 4 passed to `@new` for a string object does not change either.

The existing tests are the safety net. The records tests that call `CheckStringForAlphas` and `CheckStringForAlphanumerics`, and the one that empties a string before `kao`, must compile and pass unchanged apart from the cast spelling. Nothing new needs pinning beyond that. A grid test that grows the row count through `kzv` and checks that the new entries are zero and the row order runs in sequence would be worth having, if one does not already exist.